When I drag a door tile onto a wall's inner face in the 3D view, the door doesn't appear in that wall right away. Only a loading placeholder shows, no hole is cut, and double-tapping it doesn't open the door panel. I want the door to show in its wall at once, with its opening cut into the wall and the plan holding the door record, just as a door built with the 3D house does. Double-tapping it should open its panel.

Right now fnStartLoadBoxIn3D always makes a bare GameObject under the furniture root as the 3D placeholder, and CreateDoorLoadingBox then gives it a unit BoxCollider. When the download finishes, downloadAssetEnd finds the GUID in _doorDtoDic and simply returns. Nothing makes the door, so it stays a placeholder with no wall hole. My fix is to build the door in the 3D house the same way the 3D build does, through DrawRoomScript.CreateDoorWinHole3D, and then cut the wall round it with MakeWallHoleMesh. I'll wrap that in a helper, CreateDoorWinHoleIn3D, that looks up the door, window or hole record by GUID. I'm reusing the build path because writing a separate door maker would drift from what the build produces.

fnStartLoadBoxIn3D tries the helper first and falls back to the bare placeholder when it returns null. The real object probably brings its own collider, so CreateDoorLoadingBox adds a BoxCollider only when none is there. In downloadAssetEnd the door entry is removed and its wait cleared, and the loading boxes go through AfterDownload. I still need to check that calling CreateDoorWinHoleIn3D a second time there doesn't create a duplicate door object or cut the wall twice. The test should check that the face area shrinks by 0.9×2.1, that the object sits under houseParent, and that a double tap opens ClickWinsowAndDoorMessag3DPanel.